The v3 export model's additional-amounts list (KWOTY_DODATKOWE) still uses the v2 PozycjaKd line type. The v3 node set should be self-contained, so that v3 documents do not depend on the v2 model and v2 changes cannot leak into the v3 export.

Today the KWOTY_DODATKOWE property in this v3 wezly class is typed as ListEksportCSV of the fully qualified v2 PozycjaKd. Its XmlElement attribute names the same v2 type, with Order = 50. The property also carries XmlIgnore, so the XML serializer skips it. The list probably matters only to the CSV path of ListEksportCSV. The v3 namespace is gaining its own node types (address, group, attribute, payment form, document definition), so the cross-version reference looks like leftover scaffolding. A v3 PozycjaKd is probably part of the same effort; I need to confirm it exists before pointing at it.

I'm keeping the full namespace qualification rather than relying on the enclosing namespace. That keeps the intent explicit and avoids any clash with a v2 using. The property type and the typeof in the attribute must change together, or the attribute no longer matches the property. The summary comment still says v2 and needs a look. Any code that fills this list with v2 objects also has to be checked. A test should use reflection to check that the property and its attribute both use the v3 PozycjaKd. It should also check that the XML output still omits KWOTY_DODATKOWE, while a CSV export still writes its rows.